In the property editor, a grid row's expanded state comes only from the view model's IsExpanded. After the user toggles a row in the grid, the grid's own state should decide, so that later refreshes do not reopen or collapse the row against the user's choice.

Right now IExpandable only carries IsExpanded, and the view model behind it raises change notifications through Set. Nothing connects an expandable view model to the grid item that displays it, and nothing records whether the grid has already shown it. So any code that syncs expansion can only push IsExpanded into the grid every time, which probably overrides what the user did by hand.

I'll add two members to the interface. PropertyItem holds the Infragistics PropertyGridItem that renders the object. IsOpen records that the grid has displayed it once, and from then on the grid's toggle wins. In the base class both are plain auto-properties marked [Browsable(false)], so the property grid doesn't list them as editable rows. They raise no notifications, because they are bookkeeping for the view and not bound state. The other class that already implements IsExpanded needs the same two members so it still satisfies the interface. The code that sets IsOpen and reads PropertyItem still needs wiring in the grid handling. A test should pin down two things: the first display takes IsExpanded, and after that a refresh leaves a row the user toggled as it is.